Several private names in the add-ins are misspelled. One is the change-password control's web browser field, passwordWebBrowers. These typos make the code harder to read and search. They should be corrected to proper spelling with no change in behaviour. Keys that must match the spelling used at registration stay as they are.

In UCChangePassword, the private field passwordWebBrowers backs a lazily created property. On first access it builds a WebBrowser with Dock set to Fill and script errors suppressed, adds it to panelChangePasswordWeb, and returns the cached instance after that. The name is just a typo. I'll rename the field to passwordWebBrowser everywhere it appears in this class: the declaration, the null check, the construction, the Controls.Add call, and the return. The field is private, so the rename probably stays inside this file. I should still check for reflection-based access by name.

This is part of a wider spelling cleanup. In another file, btnReflash and its handler become btnRefresh and btnRefresh_Click. Its test invokes the handler by string through Harness.Call, so that test string has to change along with the handler. The "ConnetStatusItem" key remains misspelled because it must match how the item was registered. Only the local variable cjc there gets a clearer name. Tests should confirm the browser is still created once and added to the panel.